The two session data-right lookups, GetCurrentSessionDataRight and GetCurrentSessionDataRightWithRightKey, take a Rights argument but ignore it. They always check for the right-management right, whatever the caller asks for. So a caller who asks about read access or another right gets a result for the wrong right. Both lookups should answer for the right that the caller passes in.

Both methods first call GetLegitimateDataRight for Connection.CurrentUserId. If that returns nothing, or in the WithRightKey variant a result whose RightKey is null, they loop over Connection.CurrentUserKey.Keys and try each key's Id. In all four calls the third argument is hard-coded to Rights.RightRight, so the `rights` parameter is never used. A caller asking about any other right is really being told whether the session may manage rights. That can give a false positive or a false negative. The fix is to pass `rights` through in all four places. I'm not adding a separate overload or checking both rights, because the signature already states what the caller wants. The user-first-then-keys order stays, and so does the RightKey null check in the WithRightKey variant.

Callers that currently pass something other than RightRight and that probably depend on the old behaviour still need a look, because their results will change. Any call that passes RightRight explicitly behaves the same. Tests should check that asking for one right does not match a record that only grants a different right. They should also cover a grant that comes only through a key, and check that the WithRightKey variant still skips matches whose RightKey is null.